The connection-mode choice (the three radio buttons) in the I/O unit setup does not survive a save and reload. Saving writes the selected mode under one column name, but loading reads it from a different column, so the saved choice is not restored correctly. Saving and loading should agree on one column so the selected mode comes back as it was saved.

The save path sets a field on each row of `ArchiveTable2` to 0, 1 or 2, depending on which of `ModeRadio175`, `ModeRadio176` or `ModeRadio177` is checked. It writes that value to the literal column "POLE6_ZDROJ0001_NAS0001", then writes the table as XML with its schema. The load path reads `Field<int>` from `Rows[0]` under a different literal, "OfflineStavPripojeni". That mismatch is the bug. I could change one literal to match the other, but that still leaves two hand-typed copies that can drift apart again. Instead I'll have both sides get the column name from the same `ResourceStrings.jj` lookup, with the same key in both files. While I'm in the save method, I'll move the table name and the file-path suffix to the same lookup too. That way none of these names is a bare literal here.

Some behaviour stays as it is. Load still throws if the column is DBNull. A value other than 0, 1 or 2 still leaves all three radios untouched. Save still skips the writes when the table has no rows. A test should save with each of the three radios selected, reload, and check that the matching radio comes back checked. It should also check that the XML is written to, and read back from, the expected file and table name. The other readers of that file still need a look to confirm they use the same key.